In the fullscreen toggle handler, the Animator fetched from the parent is stored in a variable called `seekBar`. That name suggests a seek bar, not the animator that scales the video through its "ReduceScale" flag. This misleads anyone reading or maintaining the toggle logic, so the variable should be renamed to reflect its role, with behaviour unchanged.

`OnPointerDownDelegate` gets the nearest Animator with `GetComponentInParent<Animator>()` and stores it in `seekBar`. It reads the "ReduceScale" bool on it. If the bool is true, it clears it and records the current windowed width and height. Later in the method it sets "ReduceScale" back to true after restoring the windowed resolution. Nothing in this handler touches a seek bar. The Animator is what shrinks or enlarges the video, so `videoScalerAnimator` describes it accurately.

This is a pure rename. All three uses (the GetBool check and both SetBool calls) must change together, or the code will not compile. The lookup, the "ReduceScale" string and the resolution handling stay exactly as they are. A similar clarity rename of `fileNameInDirectory` to `configJson` in the config reader goes along with this. No new test is needed. Existing behaviour, where toggling flips "ReduceScale" in both directions, should simply still hold.